The trigger search fails on a waveform whose trigger crossing sits at or near the very start of the sample buffer. Instead of a trigger, it falls into the error path and returns 100000. The same happens when a candidate lies too close to the start for the slope check to look back far enough. Both cases should be handled as ordinary data, with no exceptions thrown, and work for rising and falling triggers.

Right now the rising and falling branches test each candidate with two conditions. The first checks whether `data[counter]` is within `threshold` of `SignalGenerator.trigValue`. The second compares `data[counter + 1]` and `data[counter - 1]` against it. At counter 0, `data[counter - 1]` is out of range. Unless the first condition short-circuits, this throws, and the catch returns 100000 with no trigger. I want a `counter > 0` guard inside the second condition. At index 0, only the near-value test can then match, which is the only meaningful check there since no earlier sample exists. I would rather guard here than start the loop at 1, because a sample exactly at the trigger value at index 0 should still count.

`verifyTriggerPoint` has a related problem. It fills `point` from `data[indexArray[counter]]`, and for candidates near the start those indices can go negative. The fix is to reject such a candidate before indexing. The catch is that "reject" means different return values by direction. The falling branch accepts when the check comes back false, so returning `!Oscilloscope.risingTrig` rejects in both directions. How `indexArray` is built and the `data[counter + 1]` access at the upper end still need a look. Tests should cover a crossing at index 0 for both directions, a candidate whose lookback goes negative, and confirm that neither case returns 100000.